The revocation check only looks at the first CRL distribution point in a certificate. When a certificate lists more than one point, for example an LDAP entry before the HTTP one, the lookup gives up after the first entry and never reaches the CRL that actually lists the certificate. A revoked signer can then pass unnoticed. The check should consider every distribution point the certificate declares, and a revoked certificate should be reported as revoked whatever order its points appear in. A regression test should cover the LDAP-first case.

Today `GetCRLURL` walks the distribution points, but it creates its `crlUris` list inside the loop and returns at the end of the first iteration. Only the first point's general names are ever examined. Only URIs whose upper-cased text contains "CRL" are kept. An LDAP entry such as `cn=Intermedia` does not match that filter, so a certificate whose first point is LDAP yields an empty list. The caller in `CheqRevocamientoCert` checks only for `null` before going on to use the list, so the HTTP point listed second is never reached. The fix in the utilities code moves the list outside the loop, returns it after all points are processed, and treats an empty list like `null` (return code 3).

For the test I want a real certificate with two distribution points in a controlled order, rather than a new fixture in the PKI setup. I take the existing "Firmante Revocado" certificate from `Entorno.X509`. I keep its serial, subject, issuer, validity and public key. I re-issue it with `X509V3CertificateGenerator`, putting an LDAP point first and the original HTTP point second. I sign it with `inter.key` so the issuer and signature still match the intermediate. That matters because the CRL check is also gaining a step that builds a chain with `X509Chain` and verifies the CRL against the issuer's public key. Since the serial is unchanged, the intermediate's CRL still lists it.

The assertion pins `CheqRevocamientoCert` to return 1 for this certificate, which is probably the revoked code, the same result the original certificate gets. If the lookup regressed to stopping at the first point, the list would be empty and the result would differ. This needs the test server started as in the existing class setup.